The product model names used in code for the FDX2 series (and, in some factories, the LANLAREL series) no longer match the names the products are now sold under. The code should refer to these models by their current names, consistently in every model-based factory, while each model keeps the same default behaviour.

This factory switches on the model. The eight FDX2 members, IN8HBTFDX2 through IN24HDBTFDX2, all go to CreateDefaultInFDX2Series, and anything else falls to the default branch. The same eight-model group appears in the other LAN, EDID and Others factories. I am renaming the enum members themselves rather than keeping the old names as aliases. Aliases would leave two spellings of every model in use.

The renamed members must keep the series groupings exactly. That matters most in the audio-board factory, which separates the 8- and 16-input models (one audio board) from the 24-input models (two boards). The 24-input pair become FDX_S64U and FDX_S64, so that split has to follow them.

ProductModel probably now resolves from the enclosing BRIVIRIO namespace, so I can drop the BRIVIRIO.Model import. I also want to drop BRIVIRIO.Extension, but I still need to check that nothing in this file uses an extension method from it.

A test should pin down that each of the eight new FDX members reaches the FDX2 factory, and that an unrelated model still hits the default branch.